Saving lot and serial number information from the item tracking page no longer compiles. `NAVConnectionManagement.Instance.SetRecordValue` now returns a different result type, but the page still stores the result as `OperationResults`. The page should build again against the current connection API. Saving should behave as before: only a `Fail` value of 1 counts as a failed save and shows the existing error message.

On this page, both the lot information save (event 703, table 6505) and the serial information save (event 704, table 6504) call `SetRecordValue` and keep the result in a local variable typed `OperationResults`. The connection management layer now returns `MiscNAVResult` from that call. The editable panel workflow block is moving to the same type at its own call site, so these two locals are stale. The fix is to type both locals as `MiscNAVResult`. A `var` would also compile, but the explicit type matches the rest of the file and the other caller. The `Fail == 1` checks and the thrown translated messages stay as they are. I am assuming `MiscNAVResult` exposes `Fail` with the same meaning, and I should confirm that. Other config-related changes are landing alongside this one, such as the menu behavior casts, so I still need to check the rest of this file for similar mismatches. A test should pin down that a result with `Fail` equal to 1 raises the lot or serial error, and any other value is treated as success.